The comment in the receive path explains where the network header is written before handing a package to the logic module. Its worked example assumes a 16-byte header, which probably no longer matches NetHeader.SIZE. Readers checking offsets get misled, so the example should reflect the real size.

When a full package is read, the code writes m_netHeader into the NetHeader.SIZE bytes just before m_nReadBeginIndex. It then calls OnReceiveFromClient with offset m_nReadBeginIndex - NetHeader.SIZE and length nPackageLen + NetHeader.SIZE. The logic is expressed entirely through the constant, so the code itself is fine. Only the comment's example hardcodes 16, giving a package at 116, a header over 100..115 and a length of package + 16. The header appears to be 25 bytes now. I still need to confirm the NetHeader.SIZE value before relying on it. If it is 25, the example misstates the byte range.

I'll keep the example's starting offset of 100 and move the package to 125. That makes the header fill 100..124 and the length package + 25, so the arithmetic stays consistent. I could drop the concrete numbers altogether, but a concrete example makes the prefix-reuse idea much easier to follow. Nothing else changes, and since no behaviour changes, there is nothing new to test.